Two public methods on the client have names that mislead anyone reading the sign-in code. `Serve` sounds like it runs a server loop, but it connects to the server ahead of sign-in, starting the bundled local server when it is not up. `UploadKeys` sounds like it sends keys somewhere, but it loads the account's conversation key tags after a sign-in. The caller's comments repeat these wrong ideas ("the client's Serve loop", "Key upload"). A few local names in the attachment, OAuth callback and key lookup code are similarly vague. I want names and comments that say what the code actually does, with no change in behaviour.

The client exposes `Serve`, which simply calls `Connect` with the configured `Server` address. Its own doc comment says it connects ahead of the sign-in and starts the bundled local server if that is not up. It runs no loop. Yet the caller in the shell describes it as starting "the client's Serve loop" on a background thread. `UploadKeys` is a thin wrapper over `Sync(0)`, and its doc comment says it loads this account's conversation key tags, as a resumed login does. The caller's comment calls it "Key upload". So the names and the comments around them disagree with the bodies. That will mislead whoever next touches the sign-in path.

I'm renaming `Serve` to `Preconnect`. The word says both that it connects and that it happens before the real work. I considered renaming it to something like `Connect`, but that name already belongs to the private method it forwards to. `UploadKeys` becomes `LoadKeyTags`, which is the phrase the doc comment already uses. I'm not keeping the old names as obsolete forwarding wrappers. These look like internal calls from the shell, so a clean rename is simpler. Still, I need to search the rest of the project for other callers, or any string-based references, before dropping them.

While I'm here, a few locals read badly. In `UploadBytes` the variable `key` holds the result of `Fingerprint(peer)`, which is a tag string and not key material. It is then passed to `KeyFor` as its `tag` argument. That is confusing right next to `Seal` and the real key bytes, so it becomes `fingerprint`. In the loopback OAuth callback handler, `back` holds the parsed query string, and `parameters` says that directly. In `KeyFor`, the dictionary hit is named `memory`; `cached` is clearer. It also stays distinct from the later `key` local that holds the unprotected bytes from disk.

None of this may alter behaviour, and I'll check several things to be sure:
- The 10 MiB and 10,485,720-byte bounds in `UploadBytes` stay untouched.
- The fingerprint still feeds both the null check and `KeyFor(peer, …)`.
- The header box and the "sealed.bin" substitution are unchanged.
- In the callback, the state comparison still skips mismatched requests, and `code` is still read from the same collection.
- In `KeyFor`, the cache key stays `peer+"|"+tag`, and the cached value is returned on a hit before any file access.

The caller side has to change in step. In the shell, the fire-and-forget task after `Presence` must call `LoadKeyTags`, and the `panel.Loaded` handler must call `Preconnect`. Their comments get rewritten so they no longer talk about a loop or an upload. They should simply say the key tags load, or the server connection is made, on the thread pool without being awaited, with failures recorded. The exception filters that exclude `OutOfMemoryException` and `StackOverflowException` and the `Diagnostics.Record` calls stay as they are. Other files may reference these names too, so a full build is the real check.

Since this is a pure rename, the main verification is that everything compiles and no old name survives. If I add tests, they should pin the forwarding behaviour. `Preconnect` should connect using `Server` as the address, and `LoadKeyTags` should perform the same sync as a resumed login, from position zero. A test of `UploadBytes` with a known fingerprint should confirm the sealed path still produces the generic name and the box header. A callback test with a wrong state should confirm the request is ignored rather than answered.